Several public fields on the dialog forms carry short names that say nothing about what they hold. These are ajy and ajz on the entry dialog, akq on the startup notice form KeyMap, alb, akx and ala on ExceptionDialog, and aso on the settings form. Code that fills the error dialog, and tests that read the notice text or the error details, have to use these names. That makes the code hard to read and easy to get wrong. Each of these fields should have a name that says what the control is. Behaviour and layout must stay exactly as they are.

Today the entry dialog keeps two labels as ajy and ajz. The constructor fills them by casting Controls[0] and Controls[2] to Label, right after AddRow creates the 口座, 分類 and 金額 rows. So they are the caption labels for the account row and the category row. KeyMap, which shows the startup notice, holds a read-only RichTextBox docked to fill, called akq. ExceptionDialog has a 32×32 PictureBox alb at the top left, a Label akx beside it, and a multiline read-only TextBox ala below. OnThreadException fills them with an error icon, a Japanese apology message, and the version string plus the exception text. The settings form also has a log TextBox named aso on its ログ page.

Nothing here is broken at run time. The trouble is that the names give no hint of purpose. Anyone reading OnThreadException, or a test that checks d.ala.Text, has to go back to the constructor to find out which control is which. I'll name each field for its role: AccountLabel and CategoryLabel, NoticeTextBox, IconBox, MessageLabel and DetailTextBox, and LogTextBox.

I keep the fields public and keep their types. An alternative would be to make them private and add properties or setter methods, but callers in the main form and in the tests touch them directly. A pure rename keeps the change mechanical and low-risk. I also leave the Controls[0] and Controls[2] casts alone. Changing how the labels are captured would be a behaviour change, and it depends on the order in which AddRow adds controls. A bare rename should not touch that.

Every reference has to move along with the declarations. That means the constructors and the Controls.Add and AddRange calls, the settings page code for the log box, the OnThreadException handler, and the two tests. One test reads NoticeTextBox.Text from a KeyMap, and the other reads DetailTextBox.Text from the ExceptionDialog when it is form.ErrorDialog. Other files probably also use these fields, for example the code that sets the account and category captions or appends to the log box. I need to search the whole project for each old name before I finish. Any reference I miss fails to compile, so the build catches it. A designer file or resource that names the old fields would also fail to compile or bind, so that needs a look too.

No new tests are needed. The existing tests already check that the notice text reaches the KeyMap dialog and that the exception details reach the error dialog. After the rename they should still pass unchanged apart from the new field names. That confirms the controls are still wired the same way and that OnThreadException still writes the version and exception text into the detail box.